The log folder path is built by lowercasing the assembly's whole directory, so "C:\App\DiskA" turns into "c:\app\". Trace and error logs should still go into one shared folder for the diska and diskb installs. The rest of the path should keep its original case.

Right now clsTTrace gets strRootPath from the calling assembly's directory. It then runs ToLower.Replace twice to strip "diska" and "diskb", and appends "\log". The lowercasing exists only so the match ignores case, but the whole path comes back lowercased as a side effect. Windows opens the folder anyway. The problem is that the path then differs from what the rest of the code and any tests build from Assembly.Location, and log paths get reported in the wrong case. clsTConfig and clsTShortcut have the same pattern, so I'm fixing them together in the same way.

I'll use VB's Replace with CompareMethod.Text. That removes "diska"/"diskb" in any case and leaves every other character untouched. Calling ToLower only on the search and then splicing by index would work too, but it is clumsier. The substring is still removed anywhere in the path, not only in the last folder, and I'm keeping that behaviour. A test should check that the log folder sits next to the assembly in its real case and that messages reach the trace and error files.